In the registration form, clearing the chosen special document blank while one or more cars are selected crashes the form, because the setter still tries to build the last number of the range. Clearing the blank should be allowed, and the range end should simply be empty.

The SpecialDocument setter stores the value and then recomputes LastSpecialDocument. If _countSelected is 0 it uses an empty string. Otherwise it formats the series from SpecialDocument.SpecialDocumentBlock.Serie and the number SpecialDocument.Number + _countSelected - 1 as six digits. The comment says a non-null value is needed whenever any car is selected. That assumption breaks as soon as the property is set to null, for example when the user clears the selection or the form resets. With cars still selected, the getter returns null and dereferencing it throws.

The smallest fix is to give a null value the same empty result as zero selected cars, so the empty-string branch also covers value == null, and to update the comment to match. I still need to check whether a non-null document can have a null SpecialDocumentBlock. If so, that needs the same treatment. A test should set SpecialDocument to null with a non-zero selection, expect no exception and an empty LastSpecialDocument, and confirm that number 120 with 5 cars still yields the series followed by "000124".